A card knows its ArtId, but nothing tells the UI where that card's extracted artwork lives on disk. Card rendering needs the absolute path of the PNG produced from the card's TDX art, without each caller rebuilding the path by hand.

The Card model exposes ArtId and flags like IsIllustrationFull, but anything that wants to display the picture has to know how FileUtil.ConvertTdx names its output and where it puts it. That rule sits outside the model, so any view binding to a card has to copy it. I want a read-only property on Card that returns the full path, derived from Const.IllustrationsPath and ArtId with a .png extension. It should be computed in a getter rather than assigned in Parse. That way it always follows ArtId and does not need to be stored.

I call Path.GetFullPath so the result is absolute whatever the working directory is, because image sources often need that. The separator is a hard-coded backslash, which matches a Windows-only app. Path.Combine would be cleaner, but the format string keeps it explicit. This needs System.IO. The getter does not check that the file exists, so a card whose art has not been converted yet still gets a path, and consumers have to cope with a missing file. I still need to confirm that ConvertTdx really writes files named by ArtId into that folder. A test should assert that a card with a known ArtId produces the full IllustrationsPath joined with "{ArtId}.png".